The weather enum has been reworked: the sunny state is now called Clear, in line with the new weather UI and forecasts. PackageBehaviour still checks for the old Sun value and pulls in a utility namespace it no longer needs, so it no longer compiles. Bring it in line with the new names.

Outside debug mode, PackageBehaviour looks at RaceManager.CurrentWeatherState. When the weather is dry, meaning Sun or Cloudy, it compares the current track's Abrasivity from TrackData against the race controller's MediumAbrasivityPercentage divided by 100. The WeatherState enum now names the dry state Clear. The new WeatherUIController switches on Clear, Cloudy, rainy and storm sprites. The reference to WeatherState.Sun is probably a compile error now. I could add an alias back into the enum, but that would leave two names for one state. So I am renaming the check to Clear, which keeps the same dry-weather meaning.

I am also dropping the using for TaldeNix.GALMELIA.Behaviours.Utility, since this file probably no longer uses anything from it. I still need to confirm that nothing in the file depends on it. Other uses of Sun across the project still need a search. A test should confirm that Clear and Cloudy both still lead into the abrasivity branch and that rainy weather does not.